The Pedidos report picks the wrong orders whenever the chosen dates have a day above 12. The query sends the DataInicial and DataFinal dates as MM/dd/yyyy, but this database reads dates day first. Ranges like 13 May to 30 June therefore come out misread or out of range. The report should select exactly the orders inside the range the user picks, whatever the day, reading dates the same way the database and the on-screen range label do.

GetPedidos_SqlCommand rebuilds the Pedidos SQL each time the source connects. It splices DataInicial and DataFinal into the dtemissao bounds as MM/dd/yyyy strings, so 5 March 2024 goes out as '03/05/2024'. The test setup notes that the database reads these strings day first, so the bounds are probably read as the wrong dates. The old test only passes because 01/01 and 12/12 read the same either way. With a day above 12, such as the 13th, month-first text becomes a month that does not exist.

I could switch to an unambiguous ISO form or pass real parameters. But the query is built as text in the report script next to the other spliced values, and the database plainly expects day-first strings. The smallest fix is to format both bounds as dd/MM/yyyy. The comparison operators stay as they are. So do the status filter and the QuoteSql-wrapped city and client filters.

Two comments have to change with the code. The Text9 summary says the query uses MM/dd/yyyy, and the method comment gives '03/05/2024' as the example. Both should describe day-first dates. The test must use dates that cannot hide the bug, 13 May and 30 June 2024, so that reading month first would fall out of range. It should check that CAMPINAS orders inside that range appear. The test data probably needs orders whose dates fall in that window, which still needs a look.